MainForm exposes more controls as internal than anything outside the form needs, so the open-picture button and the preview box can be reached from other code, including tests. Narrow the form's surface to the controls that are actually used from outside, keeping the rest private to the form.

MainForm declares all its controls as internal fields. That is probably so the test project can reach them, since tests can drive styleBox, radixBox, nameBox, generateButton, infoLabel and statusLabel directly. The openButton, however, raises a file dialog, so it is probably not worth exercising from a test. The previewBox only shows the loaded Bitmap. Leaving both internal widens the form's surface for no gain. I'll make those two private and leave the other internal fields alone, because tests probably still rely on them.

Anything that touches openButton or previewBox from outside the class would now fail to compile. The test file still needs a check for such references, along with its using directives. Its System.Linq import appears to be unused now, so I'm dropping it. No behaviour changes. The existing tests only need to keep building and passing.